The designer preview for the grid breaks when PreviewField matches no bound column and the grid's first column is not a BoundColumn, or when there are no bound columns at all. In those cases the preview should still render. PreviewField should fall back to the first bound column's field, or stay unset when there is none.

The generated preview script builds a table column in dataSet.Tables[0] for each bound column's DataField. When DataField is empty, the column takes the name the table assigns and the header is left blank. If no bound column matched PreviewField, the script reads Columns[0], casts it with "as BoundColumn" and takes its DataField. That fails in three cases. If the first grid column is some other column type, the cast yields null and the script throws. If the grid has columns but none are bound, the same thing happens. If the first bound column has an empty DataField, PreviewField ends up blank even though the table column has a real, assigned name.

The table already holds the right answer. Its first column comes from the first bound column and carries the effective name, including an auto-assigned one. So I will take dataSet.Tables[0].Columns[0].ColumnName and guard it with a check that Columns.Count is greater than 0, which covers the no-bound-columns case. I will also make the doc comment say "first bound column". Tests should cover three grids: one with a non-bound first column, one with only non-bound columns, and one whose first bound column has an empty DataField.